The calendar conversion code is hard to read and risky to change. Values that are already text get wrapped in extra string conversions. Appointment types and the CalendarDateTime flag are compared against numbers boxed and turned back into text. Names such as strb, strC and dayFrequency, and a subject helper called CorrectString, say nothing about what they hold or do. I want this code cleaned up so a reader can follow it: clear names, plain text comparisons, no redundant conversions. Conversion results must not change, including organizer email, appointment-type mapping, reminder fields, subject and occurrence date selection.

Right now the conversion reads each Notes item through DisplayString and then passes the result through Convert.ToString. This happens for From, AppointmentType, ReminderFileName, CalendarUID, Location and CalendarDateTime. DisplayString probably already returns a string, since its null case returns "". The other conversion path casts its result with (string) before comparing with ==, which only behaves as text equality if it is a string. I still want to confirm the declared return type before relying on that. If it is a string, Convert.ToString on it returns the same value, so the wrapper is noise.

The appointment-type branches compare against Convert.ToString((object)1) through (object)4. That produces the plain text "1" to "4", so I can compare against those literals directly. The CalendarDateTime check against "1" works the same way. The mapping stays as it is. "1" gives Meeting, "2" gives AllDayEvent with IsAllDay set, "3" gives Appointment with the email and mapiRecipientCollection, and "4" gives WorkingElsewhere. Anything else, including a missing value, falls through to Tentative. I am only changing how the values are written, not which branch they reach.

The names are the other half of the problem. strb holds the appointment type, so I will call it appointmentType. strC is built by joining the DayOfWeekMask values, so dayMask fits. dayFrequency is not a frequency at all. It maps subject plus mask to a count that picks which occurrence's StartDateTime and EndDateTime index to read, so mapiCalendarOccurrences describes it better. This is a field declared elsewhere in the class, so the declaration and any other uses need the same rename. The sibling path already moves its own counter to calendarOccurrences, which keeps the two consistent. CorrectString is called with the subject and "All", and the HTML path hands it the DXL namespace to strip declarations. RemoveXmlns says what it does. That rename has to reach the method definition and every caller, including the encrypted-argument call in the other calendar path and the HTML body and image-node calls in the message converter.

I thought about pulling the repeated DisplayString(Mail.GetItemValue(...)) pattern into a helper, or turning the appointment-type chain into a switch. Both would touch more structure than I need, and a switch would invite me to reorder the fall-through to Tentative. Simple literal comparisons and renames keep the control flow exactly as it is. That is what makes a cleanup like this easy to check. The try/catch blocks that swallow failures stay where they are, so a parse failure on ReminderMinutes still leaves ReminderFileParameter unset.

Edge cases to keep in mind start with null. If DisplayString ever did return null, Convert.ToString(null as string) would also return null, so dropping it changes nothing there either. Email.Contains would throw in both versions. The organizer rewrite from "CN=Ann/OU=Sales/O=Org" to "Ann@Org" and the later slash-to-@ replacement are untouched. The occurrence key is still Subject plus dayMask. This means the subject text produced by the renamed helper must be byte-for-byte the same as before, or keys would stop matching between documents.

A test should pin down the appointment-type mapping for "1" to "4" and for an unknown or missing value. It should cover the organizer email conversion, with and without CN=. It should also cover the occurrence sequence: a first document with a given subject and mask takes the first dates and stores 1, and the next reads index 1. Finally, it should check that the subject and HTML body come out the same through the renamed helper.